The generated interop wrappers name the local that holds the trace id from InteropTrace.Log.BeginNativeCall differently in different files. The names include __nativeTraceId, __InteropTraceToken_native, nativeCallIdx, token and __trace_handle. The value is the same in every case: it is passed to EndNativeCall, or to HandleDestroyed, to close the trace entry. The mixed names make the wrappers harder to read, search and compare, and they hide the fact that this is one pattern. I want a single, consistent name for this local in every wrapper, including the scene wrapper, with no change in behaviour.

In the scene wrapper, each constructor, property accessor and the static fromJSON do the same thing. Each one calls BeginNativeCall with the native function name and either this.Handle or IntPtr.Zero. It stores the returned long in __nativeTraceId, calls the native function, and passes that same long to EndNativeCall along with the result handle (or zero) and the error handle. Other wrappers do the same thing under other names: __InteropTraceToken_native in the KML network link wrapper, nativeCallIdx and token in the closest facility task wrapper, and __trace_handle in the feature collection layer wrapper. Nothing in the behaviour explains the difference. It is only inconsistency across wrappers, probably built at different times.

I am using callId as the common name. It is short and describes what the value is: an identifier for one native call, which EndNativeCall or HandleDestroyed uses to pair the end of a trace entry with its start. I considered keeping the double-underscore style that the other locals use, such as __result_native and __outErrorHandle_native. But the other wrappers already differ on that style, and a plain readable name for a value that only tracing reads seems better. I only need to be sure that callId does not collide with a parameter or another local in any method. I believe none of these methods takes a parameter with that name, but since further files change as well, I still need to compile the whole set to confirm it.

The edit is mechanical but easy to get half right. In each method the declaration and its single use in EndNativeCall have to change together. In the scene file the declaration sits on the same line as the native call, and in the KML getter and setter the EndNativeCall sits at the end of a long combined line. If I miss either end of a pair, the code does not compile, so the compiler catches it, unless an outer scope happens to hold the old name, which I do not expect. Each getter and setter in the scene file has its own block scope, so the same callId in both accessors of BaseSurface is fine. The same holds for the APIKey accessors in the closest facility task file, which use EndNativeCall; the HandleDestroyed variant appears in PrivateDestroyHandle.

Nothing else moves. The order of SetHandle, GC.KeepAlive, Dispose and CheckError stays as it is. So does the choice of handle passed to BeginNativeCall, and so does the result value logged in EndNativeCall: zero for setters, the enum-returning tiling scheme getter and string results. The comments that explain that ordering remain accurate, so I leave them alone.

I should also search the rest of the wrapper sources for any remaining BeginNativeCall result stored under another name. The goal is one name everywhere, and several more files are in this same sweep. If a generator template produces these wrappers, it needs the same name. Otherwise the next regeneration brings the old names back. I need to check where these files come from before I call the work done.

This is a rename of a local, so behaviour tests have nothing new to check beyond a clean build. The existing interop tests should still pass unchanged. A useful guard would be a small source check over the wrapper files. It would assert that every BeginNativeCall result is assigned to callId, and that every EndNativeCall and HandleDestroyed in those files takes callId as its first argument, so the naming does not drift again.